The client controls no longer build against the current data layer. The ColumnState enum now uses different member names, code refers to Node and RankField by bare names that are now ambiguous or unresolved, and a debug log call takes an Exception that the logger probably no longer accepts. The column-editing code should compile again and keep the same state semantics.

The column control currently sets ColumnState.UserValueApprouved when the user's value is accepted and the feature is marked persistent. Otherwise it sets ColumnState.DefaultValuePreview. Sibling controls are moving to the renamed states, Unchanged, Focused, DefaultValue and Modified, and the old names probably no longer exist. The closest match for an accepted user value is Modified, since hasBeenEdited elsewhere treats anything other than Unchanged or DefaultValue as edited. A previewed default maps to DefaultValue, which drives the default-value fore color and formula evaluation. I map by meaning rather than by position in the enum.

Node and RankField are now reachable through more than one namespace, so I add using aliases pointing at WritableNodeSet.Node and Data.RankField, as the other files do. That is better than fully qualifying every use. Log.DsetaDebug gets e.ToString() so the stack trace is kept. A test should check that an accepted user value leaves the column counted as edited and that the else branch leaves it replaceable by formulas.